When the client cannot reach the SERVER pairing service, the error message names the port as a fixed number typed into the text. If the pairing port is ever changed, users would be told to check the wrong port. The message should always report the port actually used. A few single-use temporaries nearby could also be tidied.

Right now the SocketException handler in LanClientPairing throws an IOException whose text joins the host with the literal ":37743". The number is written in the string itself rather than taken from the port the pairing connection uses, so the two can drift apart without anyone noticing. I'll build the message from PairPort instead. That way the text follows whatever value the code connects with. I'll probably confirm that PairPort is the exact value the connect call uses. I'm not adding a second port setting just for the message.

While I'm in the file, I'll inline two single-use locals. One is the SHA-256 hash in MakeFingerprint, which reads the first four bytes big-endian, takes them modulo 1,000,000 and formats the result as "D6". The other is the serialized JSON string in SendMessageAsync. Neither edit should change behaviour.

Tests should check that the failure message contains the configured port. They should also check that MakeFingerprint still returns the same six-digit code, leading zeros included, for a fixed key. Finally, SendMessageAsync should still write exactly one JSON line per message.